The resting-order open and read test does not check who opened the order. The read-back data should carry the opening staff member's name, and the test should prove it. That needs a staff record seeded for the test company, and it needs cleaning up afterwards so reruns stay isolated.

The cleanup in this test base deletes rows by CompID from a fixed list of tables: member, goods, stock, room, order, restaurant order and the sys_*_config tables. tbl_staff is not in that list. The resting-order test is about to insert a staff row with a fixed Id, 'rsr-staff', and pass it as OpenStaffID so it can assert that OpenStaffName comes back as 小王 from GetRestingOpenOrderData. Without cleanup, that row survives the run, and the next seed with the same Id probably fails on a duplicate key or leaves stale data behind.

The simplest fix is to add tbl_staff to the existing delete list. Deleting it per test would be more scattered and would not follow the pattern. The order of the list probably does not matter, because these are plain DELETEs scoped by CompID. The test should pin down that the staff name resolves, and that repeated runs stay clean.